The comment that explains how scene names are built uses mode 3 as its XYZ example ("3D-Game3"). A different example, mode 1 giving "3D-Game1", is wanted. Separately, the local variable that adjusts the back button's navigation has an overly long name, which makes that setup code harder to read. Behaviour must not change.

The scene-name comment says names follow "Game<n>" or "3D-Game<n>", that mode 42 never takes the prefix, and gives mode 3 on XYZ as the example. The check just below only adds the prefix when GameModeNumber is not 42 and AxisType is XYZ, so an example with mode 1 fits that rule just as well. I am changing the example to mode 1 → "3D-Game1". Whether a 3D-Game1 scene actually exists, or whether mode 3 was picked for a reason, still needs a look before I settle on it.

Further down, in the method that enables previousButton and greys out startButton, a copy of backButton.navigation is stored in selectableBackButtonOnStart. Its up, down, right and left targets are set, and the copy is written back. I am shortening that name to selectableBack. The variable is used only within these few lines, so the rename stays local. Because Navigation is copied, edited and reassigned, the write-back has to keep using the renamed variable. These are cosmetic edits: the navigation targets, button states and the UpdateNavigationAndDisplay call stay the same, so there is nothing new for a test to pin down.